The "My Collect" page has two tabs, but neither shows anything when the server sends back the post list. The page already asks for data and handles refreshes and paging, yet the rows never appear. What is wanted: the reply's posts show up as normal post rows. A first-page load or a refresh replaces the rows that are there, and a later page adds rows at the end. The "load more" indicator stays at the bottom. The red paper page already behaves this way.

Right now `MyCollectScript` subscribes only to the scroll rect's events: `ShowMoreObjEvent`, `DownUpdateEvent` and `UpUpdateEvent` for pull-up. Nothing listens to `HttpEventHandle.getInstance().GetTieziList`, so the post list reply (id 2000) arrives and the page ignores it. I'll add a handler and subscribe it in `AddListener`. I'll unsubscribe it in `RemoveListner` too, since the destroy path calls that before `Destroy(gameObject)`. Otherwise a destroyed page would still be referenced by the singleton handler.

I'll copy how `MyRedPaperScript` shows the list rather than invent something new. When `currentPage` is 0, I remove only the children that carry a `TieziItemScript`. That way the `downMoreObj` indicator and any other non-post children stay. Later pages skip the clearing and append. The reply body is a bare JSON array, and `JsonUtility` can't read that directly. So I wrap it as `{ "list": ... }` and read it into `ResponseVo<PostProVo>`. Each entry loads the `Prefab/Tiezi/TieZi_Item` prefab under `content` and calls `SetData`. After that I move `downMoreObj` to the last sibling and force a layout rebuild, so the new rows get sized right away.

A few things still need checking. The same event probably fires for both tabs and for other pages that are open at the same time, so this page may get replies meant elsewhere. I also want to confirm that `currentPage` is reset to 0 before a refresh sends its request. An empty array should still clear the rows on page 0 without an error. A test should pin down that page 0 replaces the rows, page 1 appends, and the indicator ends up last.